The FIBEX 3.0 converter no longer builds against the current FIBEX and AUTOSAR model code. The system manager's lookup methods for PDUs and frames now need an extra argument. The FIBEX PDU type enum also no longer has the member this converter used for ordinary application PDUs, because that kind of PDU now has one shared name across all converters. The converter needs to compile again and convert FIBEX 3.0 input exactly as before. Application, BAP, service and other PDUs should still become signal or multiplexed I-PDUs and be mapped into frames, and existing objects should not be duplicated.

Today the converter's frame and PDU creation in FibexConverter30 walks fxSystemManager.Pdus twice. In each pass it first skips any PDU that has no ByteLength or PduType, or whose short name already resolves through GetSignalIPdu, GetMultiplexedIPdu, GetDcmIPdu, GetNmPdu or GetNPdu. It then branches on PduType. MostPacket, Bap, Service, Other and the two XCP types are treated as signal-carrying PDUs. Later it creates frames with GetFrame as a guard. Inside each frame it looks the converted PDU up again by short name to build the PDU-to-frame mapping. For transport PDUs it uses the name with "_Tp" appended.

The break comes from the model side. Every one of those getters now takes a second string parameter. The enum member for the ordinary application PDU has been consolidated. This converter called it MostPacket. The AR40 converter called it SignalIPdu, and another converter called it Gateway. All of these now become PduType.Application. FlexRay channel names are being renamed in the same sweep, but this file does not touch them.

For the getter calls I pass an empty string as the second argument everywhere. That keeps lookups by short name alone, which is what the code relies on. The create calls in this file already pass "" right after the short name for the optional field, for example CreateFrame and CreatePduToFrameMapping. The AR40 converter is getting the same "" treatment, so the two stay consistent. I could thread some real value through instead, such as a package path. But nothing in the FIBEX input supplies one here, and the skip-if-exists checks would then depend on where earlier passes placed objects. That is a behaviour change I don't want bundled with an API migration. One thing still needs a look: whether "" really means "unqualified" in the new getter implementations and is not treated as a literal empty match.

For the enum I swap MostPacket for Application in every branch where it appears. That covers both creation loops, the frame-mapping branch and the place near the middle of the method where application PDUs are deliberately skipped with continue. That skip has to stay pointed at the same category of PDU, or those PDUs would suddenly be processed there. I keep the other enum members in each condition as they are. The first loop also includes the XCP types, the second loop does not, and I leave that difference alone.

I also mark the class partial. The converter is probably being split so other pieces of FibexConverter30 can live in a separate file. I still need to check that any other part uses the same base class and accessibility, so the declarations agree.

A test should feed a FIBEX 3.0 description with an application PDU without multiplexers, a multiplexed one, an NM PDU, a diagnostic PDU and a transport PDU. It should assert that the expected AUTOSAR I-PDU kinds are created once each, mapped into their frames, and that a second conversion run, or a PDU repeated in input, does not create duplicates. That pins down that the "" lookups still find existing objects. It should also cover a multiplexed PDU whose switched and static parts reference signal PDUs, so the dynamic-part alternatives still resolve.